When a shapefile layer is themed by sheet data and the selection is made of several side-by-side areas, the results come out wrong. A Range Sizes count counts each region once per area instead of once per sheet row. A Pie Chart fed from sheet columns cannot build its slices or slice names, because it expects shapefile fields. Themes built from a multi-area selection should count every sheet row once. A pie built from sheet columns should take one slice per selected data column, named by that column's header.

Today the loop that aggregates sheet rows into regions runs once for each area of the selection. A disjoint selection like A1:A5,C1:C5,G1:I5 has areas that all span the same sheet rows, so each row is matched and counted once per area. The fix I have in mind is to leave that loop right after the first area when bDisjoint is set. Deduplicating rows by index inside the parallel body would also work, but the areas are row-aligned, so a single break is simpler.

The pie case needs more work. When selectedData is a List<object> (one Value2 per area), I want row r of every column of every area collected into a double[] of slices. A cell that cannot be parsed becomes 0 so the slices keep their column order. The "value" aggregation takes that array as it is. Sum adds it element-wise to whatever array the region already holds. Slices beyond the held array's length add 0. The pie theme also splits shapeThematicColumn for its colour keys, and that is probably null for sheet data. In that case I take the header in row 1 of each ThematicData column instead.

The test should pin down three things. Count gives 1 for each of the three cities. The pie rows hold the summed Housenumber and Value slices in column order. PieColors keys are exactly "Housenumber" and "Value". The test then renders once, so the theme's drawing gets exercised on these arrays.